The shared menu text scale on MenuBase is exposed under a lower-camel name, `menuTextScale`, unlike the other public members around it. It should follow the project's PascalCase convention for public members, so every menu element that reads it uses one consistent name.

This file builds stat text elements. It sets each text's Scale from MenuBase.menuTextScale times TextScale. It also uses the same value, cast to float, to compute the column offset (room for 14 digits and 3 commas) and maxTextWidth. Other UI classes read the same member, among them the header text and the player slot with its picture, border and number. The name is the only inconsistency; the value and how it is used are fine.

I rename the member to MenuTextScale in MenuBase and update every reference. Adding a PascalCase alias next to the old field would leave two names for one value, so a straight rename is cleaner. Here that means the text Scale and both width calculations, and the same goes for the other UI files. The arithmetic and the float cast stay exactly as they are. The compiler catches any reference I miss, so no behavioural test is needed. Existing tests that touch menus should simply still build and pass.